The enemy coroutines have misspelled names, IELoopAnimition in BossEnemy and IEDelayLanunc in BaseEnemy. These typos make the code harder to search and read. Rename them to correct spelling without changing how the boss animation loop or the delayed auto-fire behaves.

BossEnemy starts its animation sequence with StartCoroutine("IELoopAnimition") from PlayStay. Because this is a string call, the method name and the string literal have to stay identical, and the compiler will not catch a mismatch. The comment in SetValue also refers to the coroutine by its misspelled name. So I rename the method to IELoopAnimation and update the string and the comment together. A typed StartCoroutine(IELoopAnimation()) call would be sturdier. I keep the string form because the same pattern in BaseEnemy pairs StopCoroutine and StartCoroutine by name, and I don't want to change how stopping works as part of a rename.

BaseEnemy has the same issue. IEDelayLanunc is named in a StopCoroutine call, a StartCoroutine call and the method declaration, and all three have to become IEDelayLaunch together. Before finishing, I still need to search the project for other string references to either old name, such as StopCoroutine calls elsewhere, because any I miss would fail silently at runtime. A test should check two things: a boss entering stay still cycles through its animations, and an enemy re-entering view still waits the delay before firing, with only one firing loop running.